The signature check in the SeldeZa code names the action GUID it passes to WinVerifyTrust only as `V2`. A reader cannot tell from that name which trust provider is used. The goal is for the field's name to state plainly which standard verification action it is. Behaviour must stay exactly the same, and the code should be easier to read and to check against the Windows documentation.

Right now a static readonly Guid called `V2` holds 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. It is passed to WinVerifyTrust together with a WINTRUST_DATA that asks for no UI (dwUIChoice 2), file info (dwUnionChoice 1), no revocation checks, and dwProvFlags 0x00001000. `e.Valida` is true only when the call returns 0. The name `V2` hides the fact that this is the generic Authenticode verify action. Anyone reviewing the call has to recognise the GUID by heart to know which policy applies. I plan to rename the field to WINTRUST_ACTION_GENERIC_VERIFY_V2, the constant name Windows uses for this GUID. That way the code can be searched and compared directly with the SDK. I'm deliberately not adding an extra comment or wrapping the GUID in a helper, because the canonical name already says enough and matches the style of the existing WINTRUST_DATA struct.

Only the declaration and the single call site use the field here. Its value, the marshalling, the try/finally cleanup and the later X509Certificate.CreateFromSignedFile step all stay as they are. The field is private and static, so nothing outside should depend on the old name, though I'll still search the project for `V2` before building. No new test is needed for a pure rename. If one exists, it should still show that a validly signed file gives Valida true and an unsigned one gives false.